The save-related tests read and write through Easy Save's default file instead of naming the file the game actually uses. They only pass while that default happens to match the game's save file. If the default changes, the tests either seed data the game never sees or check a file the game never wrote, and they fail for the wrong reason. Every test that touches the main save should name the game's save file, "SaveFile.es3", so results reflect real game behaviour whatever the ES3 defaults are.

Today the tests call ES3.Save and ES3.Load with just a key, so they fall back to whatever file Easy Save treats as the default. The game's own data is clearly "SaveFile.es3": backups are matched as "SaveFile_*.es3" and recovery restores into that file. The tests are linked to the game only through the assumption that the default is the same file. In SaveTests, seeding "level" before backups, corrupting the main save before CheckSaveIntegrity, checking "travelInterval" after a reset, and seeding "name" for SafeLoad all depend on that assumption.

I could keep relying on the default and pin it in the test host's setup. But that hides the link, and it breaks again if the game stops using the default. Naming the file at each call says exactly which file each assertion is about. Backup paths built with Path.Combine(Backups, ...) and the "preUpdateBackup.es3" load already name their files, so they stay as they are. What I still need to check is whether SaveUtils.SafeLoad with Settings and the game's save code resolve to the same "SaveFile.es3" path the tests use. If they resolve elsewhere, the explicit name would just move the mismatch.

The same pattern appears in StartTests, TaskTests, TimerTests and CollectionTests, for keys such as "level", "coins", "dailyTasks", "elementalList" and "selectedElemental". Each of those needs the file name too. Otherwise some tests would keep a quiet dependency on the default. The tests should keep pinning the same facts: backup capping and pre-update backup content, recovery picking the newest good backup (8), reset to defaults, and SafeLoad's fallback for missing and wrongly typed keys. Now those facts are checked against the real save file.